The ExceptionSeverity enum carries duplicate, overlapping members. Informational sits beside Information, and there are also ApplicationWarning and Exception. Callers pick between them inconsistently. The network code should report its low-importance exceptions under the single canonical informational severity, so that severities stay consistent and the duplicates can be retired.

In this network code, two catch paths pass ExceptionSeverity.Informational to ExceptionProcessor.ProcessException. One is the null-reference case whose TargetSite is "EndReceive". That case then sets canAbort, increments messageReceivedFromOurselvesCounter and continues. The other is a general catch of Exception. Informational duplicates Information. It is being dropped from the enum along with ApplicationWarning and Exception, so every use has to move to a surviving member or the build breaks. Information is the natural target because it means the same thing. Only the severity argument changes. The control flow around it, including the canAbort signal and the counter, stays as it is.

The enum comment warns that stored numbers must not shift. Informational has no explicit value and sits right after Information, so deleting it moves every later implicitly numbered member down by one. The end of the documented range becomes 25. Anything that persists or compares these numbers probably needs a look. Other callers, such as the socket AddressNotAvailable path and the ApplicationWarning throw, need a similar replacement. A test should check that both paths here still log at Information and still continue or finish as before.